Asking for the configuration of a property gives no usable result today. The property id passed in is ignored, and the lookup query is malformed. The lookup should return the storage-window settings for the requested property on this instance's device. Without that, per-property retention settings cannot be read.

The public GetPropertyConfiguration(propertyId) drops its argument and calls a parameterless private overload. That overload builds a select on [IotProperty] whose where clause ends in a dangling "pr.", so the SQL cannot run. It also binds @PropertyId to deviceId, which is probably a field of the class, instead of the property id. The cause is that nothing threads the property id through, and the device condition was never finished.

I will give the private method two parameters, the property and the device id, and have the public method pass propertyId together with the instance's deviceId. The where clause becomes PropertyId equals @PropertyId and DeviceName equals @DeviceName, with each value bound as a parameter. I considered filtering on PropertyId alone, but the original text clearly meant to add a device condition. Property ids are probably only unique per device, so I keep that condition. I still need to confirm that [DeviceName] is the right column in IotProperty and that the instance's deviceId holds that name.

The parameter named deviceId shadows the field inside the private method, which is fine but worth noting. A test should confirm three things. The right row comes back for a matching property and device. The same property id on another device is not returned. An unknown property leaves the result at its initial null, probably.